Stage tests interfere with each other when they run in the same process. Stages built by earlier tests never stop, so their handlers stay subscribed to unit and tile events and react to the next test's events. New skill tests, such as purge, rob and unlock, are affected. Each test needs to start from a clean event state.

StageFixture.Prepare currently holds Art and builds the range prefabs, but it leaves the static events alone. Those are UnitTB.onUnitCreatedE, onUnitDestroyedE and onActionCompletedE, plus Tile.onMouseEnter, onMouseExit, onMouseOver, onMouseDown and onMouseUp. Earlier tests create stages that subscribe to these events and never stop. Their handlers therefore pile up across tests. A unit created or destroyed in a later test, like the cleansed bandit or the opened chest, would then also run handlers from dead stages.

Tearing each stage down properly would mean teardown hooks in every test. I'd rather reset the statics in Prepare, because every test already goes through the fixture, and setting the events to null matches what a fresh process looks like. One caveat: anything that subscribes before Prepare runs, possibly static setup elsewhere, would be wiped out. I still need to check that nothing does. A test should show that after several Battle() calls, destroying a unit updates only the current stage, for example that AddOnMoney reflects the loot exactly once.